The dock-device WMI queries create searchers and result collections and never release them. Each call leaves COM/WMI resources alive until the finalizer runs. The service polls these queries over and over, so handles and memory can pile up. Those objects should be released promptly after every query.

Two methods in this file do the same thing. Each connects a scope, builds an ObjectQuery for "SELECT * FROM DockDevice", makes a ManagementObjectSearcher and loops over search.Get() inline. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both types hold unmanaged WMI/COM resources. Because the collection is created inline in the foreach header, there is no variable left to dispose. I'll put the searcher in a using declaration, store Get() in a local with its own using, and loop over that local. Using declarations keep nesting flat and match how the other WMI helpers are being changed. Disposal happens at the end of the enclosing block, which covers early returns from inside the loop.

The individual ManagementObject instances are still not disposed here. One other helper wraps each result in using. Doing the same here probably needs a look, because the loop bodies read properties and may keep references. A test should run both methods repeatedly against a stub or real provider. It should check that the results are unchanged and that no handles grow.